The test helper for running SQL against the project's data source only takes a finished SQL string. Tests therefore build INSERT statements by pasting in values and escaping quotes by hand, which is fragile. Tests should be able to pass values alongside the SQL text and have them bound as parameters.

Today `Sql(text)` hands the string to `Foxtable.Db.Command("ozdb", text)`. It returns `ExecuteScalar()` for statements that start with "select" and `ExecuteNonQuery()` for everything else. Callers such as the `Product` helper build their SQL by concatenating literals. Only the SKU gets its quotes doubled; the name is pasted in unescaped, both on its own and after the "规格-" prefix, so a quote in it breaks the statement. My fix is to take a `ParamArray values()` and pass it straight into `Db.Command`, where it binds as @p0, @p1 and so on. A ParamArray keeps every existing one-argument call working unchanged. It also avoids adding a separate escaping helper, which would only move the hand-quoting somewhere else.

Whether `Db.Command` accepts a values array, and whether it names the parameters @p0 upward, still needs a check on that side. I'll update the doc comment to describe the @pN naming. Then I'll convert `Product` and the 采购订单 insert in the Ozon tests to parameters. A test should insert a value that contains a quote and read back exactly that value.